The page scale options are named after mechanics: FitToPage, FitToNumberOfPages, FitToSinglePageWide and FitToSinglePageTall. Users and code readers have to decode them. They should be named for what the user gets: all on one page, all columns or all rows on one page, or a custom page count. Printing behaviour must not change.

The cell-set printing logic decides whether it is fitting to pages by checking _pageScale. It counts as fitting when the scale is the whole-page option, when it is the subclass-specific AllCellsOnOnePage, or when it is the numbered option with _pagesWideOrTall above zero. NumberOfPagesToFit returns 1 for the first two cases, _pagesWideOrTall for the numbered case, and 0 otherwise. The PageScale enum members are being renamed elsewhere, so every reference has to follow: FitToPage becomes AllOnOnePage, FitToNumberOfPages becomes Custom, and the two subclasses' AllCellsOnOnePage overrides switch to AllRowsOnOnePage and AllColumnsOnOnePage.

I keep the logic exactly as it is and only swap the names. The && binds tighter than ||, so the Custom case still needs _pagesWideOrTall > 0 to count as fitting. Other users of PageScale probably still need a look, along with any serialized or persisted enum names. If stored values rely on numeric order, that order has to stay the same. A test should check that NumberOfPagesToFit gives 1, the custom count, or 0 exactly as it did before.